The table-building code in this file no longer matches the current naming of the Pelvira table enums. It still uses member names such as HorizontalFitsEnum.cHFitsRight, VerticalFitsEnum.cVFitsCenter, BorderTypesEnum.cBorderNone, SectionTypeEnum.cSectionDelete1 and SectionTypeEnum.cSectionDelete3, while the rest of the project is moving to the current names. The file should use the current enum names for fit defaults, empty borders and section types, so the project builds consistently. Header and footer detection and border setup must keep working so that generated tables look as they do now.

This file sets per-column fit modes, builds border masks and walks table rows by section type, all through enum members whose names are probably gone from the current table API. The fit defaults for columns beyond the template's width start at HorizontalFitsEnum.cHFitsRight and VerticalFitsEnum.cVFitsCenter and are overridden from maHorizontalFits and maVerticalFits when those arrays cover the index. Border masks start at BorderTypesEnum.cBorderNone and then get Bottom, or all four sides, OR'd in. I map these to the current names. The border start value becomes BorderTypesEnum.None. Both fit defaults become None, so columns beyond the template get no special fit. Other files in the same effort make the same kind of switch: Fits and FitBest become Shrink, WordWrap becomes Wrap or AddRows, Caption becomes Header.

The section-type checks need the most care. The forward scan keeps going while a row's SectionType is 0 or cSectionDelete1 and breaks otherwise. I treat cSectionDelete1 as HeaderFirst. The literal 0 comparison stays as is, so it still depends on the enum's numeric zero. I should check what zero now means in SectionTypeEnum. The backward scan from the last row down to index 1 stops at cSectionDelete3, which I read as Footer. If either mapping is wrong, header or footer row counts shift silently with no compile error. That is the main risk.

The comment above the fit defaults still says right-horizontal and center-vertical. I need to look at it once the defaults become None, because it may no longer describe them. A test should build a table with a first header section and a footer and check the number of header rows found and where the footer stops. It should also check that border masks still hold exactly the OR'd sides, and that columns past the template width get the default fits.